In the custom file name editor, removing or moving an entry can act on the wrong row. If the list holds entries that count as equal, selecting a later one and pressing Remove, or moving it up or down, changes the first equal entry instead of the one highlighted. Loading a settings file that fails to parse also leaves the file open, so it can stay locked until the add-in is closed. The list also creates drawing brushes on every item redraw and never releases them. Remove and move should always act on the highlighted row, and files and brushes should be released.

Today cmdCustomFileRemoveItem_Click casts listBoxCustomFileNameSelectedItems.SelectedItem to a DocumentProperty and calls Properties.Remove on it. The move handler does the same before it calls Insert at newIndex. Remove deletes the first element that compares equal to the argument, not the element at the selected position. So when two entries compare equal, probably two custom strings with the same text if DocumentProperty compares by value, or the same instance added twice, the wrong row is taken out. For a move, the wrong row is taken out and a copy goes in at the new index, which leaves the order wrong. The fix is to remove by position with RemoveAt(SelectedIndex). In the move handler I still read SelectedItem first, because Insert needs that object.

With nothing selected, the remove handler today passes null to Remove inside a try with an empty catch, and the list is redrawn unchanged. After my change, SelectedIndex is -1 and RemoveAt throws, which the same catch swallows, so the behaviour seen by the user stays the same. I will update the comment to say this. I leave the move handler's own guards as they are; how it handles no selection still needs a look, but I am not changing it here.

The load path calls XmlReader.Create over reader and passes the result to serializer.Deserialize, and only then calls reader.Close(). If deserialization throws, the close never runs and the file stays open. I will put the close in a finally block. The cast moves after it, and UpdateCustomFileNameListBox stays after it. Related code elsewhere gets the same try/finally treatment for Save and Open. In the owner-draw handler, the background brush is created per item and never disposed. I will wrap it in a using block, and for the text I will use the shared Brushes.Black instead of creating a new black brush each time.

A test should build a list with two entries that compare equal, select the second, remove it, and then check that the surviving entry is the first one. The same check belongs on a move. Another test should feed a malformed settings file to the loader and then confirm the file can be opened exclusively or deleted afterwards.